The wharf's board game (sugoroku) doesn't play as it should. Buying a set with medals grants a single throw instead of three. The piece has no starting state, so a throw cannot move it along the board and award the prize of the square it stops on. Players should get three throws per set and their prizes, such as 100G, saved to their money.

Right now PaySugoroku takes one of today's sets and adds 1 to sugorokuPlayNum_. CheckThrowDice refills the daily count with a literal 7. Both numbers should come from the Player's SUGOROKU_SET_NUM and SUGOROKU_PLAY_NUM, so the rules live in one place and a set gives 3 throws. InitSugoroku is empty, which leaves list1_ null. DrawDiceMap and the board's script read the piece from list1_: its sample, offset, sprite set, frame and lean. Without it a throw has nothing to move. So I set list1_ to a standing piece, matching what script command 7 leaves at the end of a move. That puts the board into a known resting state and avoids special-casing null in the draw or script paths.

The test should play the whole flow. Start a new game and continue. Walk to the wharf's lot with LeftArrow presses, tap the board game and choose 遊んでいく. Then check that SubForm(69) is open and that the header reads 本日あと7回. After buying a set it should show あと3回振れます. After a throw it should show お金｢100G｣ ゲット, since every square gives 100G. Saved money should rise by exactly 100. Timing is an edge case: the save only keeps the prize once the throw is over. A square's point bonus needs a second Return, so the frames have to run past both.